During an attack, the client batches reports of harvested resources, destroyed buildings, destroyed traps, dropped troops and dead units, and sends each batch after a 10-second timer. The send routines clear the pending list right after the network call. Anything recorded between the call and the clear is silently lost, and the add and send paths can touch the same list at once. The server then under-counts what happened in the battle. Every recorded event should end up in exactly one sent batch, with no entries lost or corrupted when recording and sending overlap.

Each of the five event kinds follows the same pattern. The add method appends to, or merges into, a static collection: robResource.items, destroyBuildings.ids, destroyTraps.ids, nAttackPoints.attackPoints or deads.deads. If its isSend flag is false, it sets the flag and schedules the matching send method through Toolkit.TimerEx.schedule with 10000 ms. The send method passes the whole collection to Net.Client(), then calls Clear() and resets the flag. The comment in sendHarvest already admits that anything added between the call and Clear is dropped.

The cause is that the timer callback probably runs on a different thread from the game logic that calls the add methods. Nothing coordinates the two sides. An add can land after the network call has read the list but before Clear wipes it, and that item is never sent. An add can also read isSendX as true just before the send resets it to false. The item then sits in the list with no timer pending until some later add happens. Iterating an ArrayList with foreach while another thread appends can also throw, and that exception gets swallowed by the catch blocks.

I plan to use one private static readonly lock object shared by all of these methods. Each add wraps its list work and flag check in that lock. Each send wraps the network call, the Clear and the flag reset in the same lock, so an add either finishes before a send starts or waits until the send has cleared the list. One alternative is to give each queue its own lock, which would be slightly finer-grained. These events are infrequent, though, and one object is simpler to reason about. Another option is to swap in a fresh collection before sending, but the request objects such as robResource are what get passed to the client. Replacing them means rebuilding those wrappers, which is more change than this needs. The cost of my approach is that an add may block while a network call is in flight. That is probably acceptable if Net.Client() only queues the request, but I still need to check that it does not block for long.

A few edge cases need care. The duplicate checks and the merge loop in addRobResourceitem return early from inside the lock, and the lock statement releases on return and on exceptions, so that is fine. Building the CocService.AttackPoint and CocService.Dead objects from their arguments can stay outside the lock, since only the shared list and flag need protecting. The early-return guard at the top of each send method stays outside the lock as it is, as does the read of StorageStruct.my.lastAttackReportId. C# monitors are reentrant, so if the network client ever calls back into an add on the same thread, it will not deadlock.

Nothing else needs to change: every field and flag involved is private to this class, and the public add methods keep their signatures. I will update the sendHarvest comment so it describes the new behaviour rather than the race.

A test should run many concurrent adds against a send fired partway through. It should assert that the items across all sent batches plus the remaining list equal exactly what was added, with none dropped and none duplicated. It should check that duplicate building or trap ids still appear once per batch and that robResource amounts still merge per building and type. It should also check that an add arriving right after a send schedules a fresh timer.